The settings proxy code is hard to read because several local variable names are wrong or misspelled. A byte array returned alongside global and app settings is called a hash code. A list of satellite resource assemblies is named as if it were one DLL name. A path variable is misspelled "releted". The display-name helper stores its result in a variable called groupName. Please give these locals accurate, correctly spelled names so that readers and reviewers are not misled. Behaviour, method signatures and output must stay exactly the same.

The save path calls Internal_GetGlobalSettings and then Internal_GetAppSettings. Both write a byte[] out parameter into one shared local named hashCode, along with the location type. Nothing there computes a hash. The value is probably a row version or concurrency token that comes back with the stored settings, so "hashCode" sends a reader the wrong way. In the form library method, relatedResourceDLLName is a List<FormLibraryDTO> that gathers every satellite .resources.dll found for each culture, and it is later concatenated onto formLibraries. reletedDLL is a misspelling. In GetDisplayName the local is called groupName even though the method returns a display name. That is especially confusing because a separate GetGroupName sits right below it.

I am keeping this to renaming locals: rowVersion, relatedResourceDLLs, relatedDLL and displayName. I could also rename the out parameters of the Internal_Get* methods, or pull the resource-DLL lookup into its own helper. Both would make the change larger and mix cleanup with restructuring. Local renames cannot change behaviour and they touch no public surface. Sibling files have the same kind of problem (preffix, a one-letter o, spAddr), so they should get matching renames to prefix, value and address at the same time, keeping the style consistent across the proxies and client.

The edge cases are all about scope. The shared out variable must still be declared once and reused for the app-settings call. The new names must not shadow or collide with any other local, field or parameter in these methods. I still need to check that nothing else in the enclosing methods is already called displayName, rowVersion or value. Every use of reletedDLL inside the culture loop has to switch to relatedDLL: the string.Format that builds the path and the FileName assigned to the DTO. If any use is missed, the code fails to compile rather than misbehaving quietly, and that limits the risk.

Because nothing observable should change, tests only need to confirm that. The form library listing should still return the original libraries followed by entries whose FileName is the culture extension, a backslash, and the file name with ".dll" replaced by ".resources.dll", and only for files that exist on disk. GetDisplayName should return the type name when there is no DisplayNameAttribute and the attribute's value when there is one, in both cases after passing through GetCustomDisplayName. The settings id should still place the prefix first and the suffix last.